PoorTweens sits in the Extensions namespace, but its tween helpers can't be called as extensions. Callers have to pass the MonoBehaviour explicitly through PoorTweens.FloatTween(this, …), and the type is a MonoBehaviour that nobody should ever add as a component. Any script should be able to write caller.FloatTween(...) or caller.VectorTween(...) directly.

Today PoorTweens derives from MonoBehaviour, yet both FloatTween and VectorTween are static and take the caller MonoBehaviour as their first parameter. The caller is presumably there so the coroutine can be started on it. Nothing uses the class as a component. Inheriting MonoBehaviour only makes it look attachable. To get the extension call syntax, I make the class static and mark the caller parameter with this. A static class can't derive from MonoBehaviour, so that base goes away, and the class stops appearing as an addable component. I'm not adding instance wrappers, because the caller parameter already carries everything the tweens need.

The bodies stay as they are. They use unscaled time, and the coroutine belongs to the caller. That means it should stop when the caller's GameObject is deactivated, without running the final step. Existing call sites written as PoorTweens.FloatTween(x, …) still compile, but I'll probably want to switch them to the extension form. Any scene or prefab that references PoorTweens as a component would now break, so that needs a look. Tests should confirm that both tweens run from the start value to the exact target while Time.timeScale is 0, that values move monotonically, and that deactivating the caller stops the tween before it reaches the target.